When an outgoing archive contains an entry stored under a folder path, such as a document inside a "docs" subfolder, the unpacking step does not deliver that document. The recipient should receive every document from the archive, whatever folder it sat in, so that zipped documents are not silently lost.

Right now the unzip routine skips directory entries by checking that Path.GetFileName(theEntry.Name) is non-empty. It then builds the target name by joining the folder, zipFileCont, the current ticks and the full theEntry.Name. For an entry like "docs/a3.XML", that path points into a subfolder that probably does not exist under the target folder, so File.Create fails and the document is lost. The fix is to use tmpEntry, the bare file name that is already computed, as the last part of the target name. I could instead create the subdirectories, but the exchange delivers a flat set of files, and nested folders would probably not be picked up downstream. Flattening also stops entry paths with ".." from escaping the folder. The counter and ticks prefix should still keep flattened names distinct.

For the test, I'll build a real zip with SharpZipLib in user1's OUT folder. It holds one entry under "docs/". I'll place it next to the two plain files and the broken bad.ZIP. After the exchange runs, user2's IN should have three files instead of two, and the Cyrillic content and the empty store check should still hold.